The save/load code and the options menu are cluttered with casts that add nothing: object casts before serialising the save XML, and int casts before assigning settings to sliders. They make the code harder to read. They should go, with saves, backups and slider positions behaving exactly as before.

In SaveLoadScript, the backup reader, write_xml_savegame_data_to_file and write_backup_data all write or return `((object)XMLData).ToString()`. ToString is virtual, so casting to object still runs the same override and only adds noise. Calling XMLData.ToString() directly gives the same text unless XMLData's type hides ToString with a `new` member. I still need to check that type before I can rely on this. I am leaving the file paths, the existence checks and the "read failed, no backup file" fallback alone.

In OptionsHandler, slider values for difficulty, fight speed, fight message fade time, fight music and map speed go through an `(int)` cast before they are assigned. Slider.value is a float, so the cast only matters if the source is fractional. settings.fightmusicfactor / 10 is the sharp case. It truncates the same way without the cast only if fightmusicfactor is an integer type. These fields are probably ints, but I need to confirm each one. Otherwise the sliders could land on fractional positions. A test should check that the saved XML text and the initial slider values are unchanged.